The VPN screen doesn't compile against the current metrics library. The metrics event factory now calls its optional dictionary parameter `additionalProperties`, and the VPN connection view model still passes `properties:` by name. That happens in three places: the connect attempt, connect success, and disconnect events. The VPN code needs to build again and keep sending the same events with the same extra data, such as disconnect duration and whether the disconnect was manual. It should follow the library's current parameter naming, the same way the other callers are being brought in line.

In VpnConnectionViewModel, the connection flow sends three behaviour-interaction events through metric_geezer.MetricGeezer.Send, each calling p.OnBehaviourInteract with the VPN category, the connection action, a specific event string and Strings.VpnTag. The call sites pass a props dictionary using the named argument `properties:`. For the disconnect event, that dictionary carries "duration-seconds" and "is-manual". The metrics event factory's optional dictionary parameter now seems to be named `additionalProperties`, consistent with OnMonitorGameMode and the OnInternalFeatureError overloads. A named argument that no longer matches the parameter is a compile error, so these three calls are what break.

The smallest correct fix is to rename the named argument to `additionalProperties:` at each call and leave everything else alone. I could drop the name and pass props positionally. I'd rather keep it named, though, because OnBehaviourInteract has several string parameters ahead of it, and naming the dictionary makes the intent clear and guards against any later reordering. I'm not adding a compatibility overload on the factory either. Other callers, like the notification tray call and WebAnalyticsInfo, are already moving to the new names, so an alias would just keep two spellings alive.

Nothing about when the events fire changes. Connect attempt still follows the recording of _lastServerIdOnConnectionAttempt, success still follows ShowVpnConnected, and disconnect still sits just before the return. I should check for any other OnBehaviourInteract callers in the solution that still use `properties:`, since the build will flag them. A test should confirm that the disconnect event's parameters still include duration-seconds and is-manual, which shows the dictionary is actually being merged into the event.